Saving a building structure and reading it back does not round-trip. The file written for a node does not contain that node's tree, and reading a file only clears the target node's children. Names, node kinds, IDs, files, documents and the three attribute lists are all lost. Writing should store the node and its whole subtree. Reading should restore it: the target takes the saved name, files, documents, attributes and children, and each child comes back as the same kind with the same ID. A failed read must still return 1 and leave the target untouched.

Right now `write` builds an `XmlSerializer` and serializes `m_BuildingStructure` as it stands. Nothing ever copies `nem_node` into it, so the file holds whatever a fresh manager carries. `read` deserializes into `m_BuildingStructure`, closes the reader and then calls `nem_root.Nodes.Clear()`. None of the deserialized content reaches `nem_root`. The documentation on `read`, both here and on the interface's `read(string path)`, describes exactly that behaviour. Persistence as a feature is simply missing.

The schema classes need a real shape first. `DormebexBuildingStructure` gets a `Root` of type `NBS_Node`. Each node carries `NodeID`, `Name` and `Level` as XML attributes, plus child `Nodes`, `Files`, `Documents` and three attribute arrays. Each of those arrays may hold Allplan, user-defined or internal items.

On the write side, I set `m_BuildingStructure.Root` from a recursive conversion of `nem_node`. For `Level` I use the class name, `node.GetType().Name`. For attributes I switch on the runtime kind, because any list can contain any kind. The final branch casts to `BsInternalAttribute`, so an unexpected kind throws. `write` has no catch, so that exception reaches the caller, as its comment already says. The file and attribute converters are marked `internal` so summary elements can reuse them.

On the read side, I rebuild children by resolving `Dormebex.BuildingStructures.Interfaces.` plus `Level` in the `BsNode` assembly, then calling the `(name, ID)` constructor through `Activator`. A hand-written switch over the node kinds is the other option. Reflection avoids keeping a second list of kinds in step with the classes, at the cost of tying the file to class names. I still need to confirm that every node class really exposes a public `(string, string)` constructor.

Everything is built into a temporary `BuildingStructure` before `nem_root` is touched, and `GetType` is called with throwOnError set. An unknown kind, a malformed file or a missing element therefore throws inside the try, and the method returns 1 with the root unchanged. Only after the whole saved tree exists do I clear `nem_root.Nodes`, copy over the name, files, documents and attribute lists, and add the saved children.

There are some edge cases. The root's own ID is not taken from the file, because the temporary root is constructed from the name alone. Empty collections are written as empty arrays and probably come back as empty arrays. If an element were absent, the result would be null, the `foreach` would throw, and the read would report 1, which is acceptable.

Moving children out of the temporary root only works if `Nodes.Add` resets `Parent`; that needs checking. Assigning `Files`, `Documents` and the attribute lists needs setters on the node classes, which also needs a look. The interface comment on `read` has to describe the new behaviour.

A test should build a chain of every node kind under a root, plus a user-defined node. It should fill files, documents and all three attribute kinds in every list, then write and read into a different root that has a stale child. The test then compares types, names, IDs, files, documents, attributes, child counts and parent links recursively. A second test should check that a missing file and a malformed file each return 1 and leave the target's children and files as they were, and should also cover writing into a folder that does not exist.